Parsing service certificate data breaks in two cases. A "\r\n"-separated key=value string whose values contain '=' or repeat a key such as OU or DC either loses data or throws. A version number that arrives as a JSON long is read as 0. Both should parse correctly.

The string branch of the dictionary conversion in SerializableHelper splits each line on '=' and builds the result with ToDictionary. It takes index 1 as the value, so anything after a second '=' is lost. A repeated key, as distinguished names often have with OU and DC, makes ToDictionary throw. A line with no '=' breaks on the index as well. I'll split each line into at most two parts, skip lines that lack a value, and assign into the dictionary by indexer, so a repeated key overwrites the earlier one. Merging repeats would be nicer, but the result type is one string per key, and overwriting keeps that shape.

The int conversion handles int and string but not long. JSON numbers probably deserialize as long, so a version of 3 comes back as 0. I'm adding a long case that casts to int. A test should pass Version as 3L through CertInfo.ParseDictionary and expect 3.